When exporting to Excel, a save failure goes unreported. If the data is written successfully but the workbook then fails to save, the caller still gets success. The save can also leave Excel open in the background. The failure should be reported and Excel always shut down.

Right now GenerateExcel calls WriteDataToExcel and then always calls SaveAndCloseExcel, even after a write failure, so Excel gets shut down either way. It then discards what SaveAndCloseExcel returns and hands back only the write result. A successful write followed by a failed save therefore looks like success. On top of that, the catch in the save path returns -3 without closing the workbook or quitting excelApplic, which probably leaves an orphaned Excel process.

I'll keep the write code as the priority: if writing failed, that code is still what the caller sees. Only when result is positive do I return the save result instead. That way a write error is not masked by a later save outcome. In the catch, I'll close the workbook without saving and call Quit before returning -3. Each call goes in its own empty try/catch, so a failure in Close cannot stop Quit from running. The doc comment needs to describe the new return rule. A test should check that a save failure after a successful write returns -3 rather than 1, and that a write failure code still wins over the save result.